Shots in game 3 should fly toward the witch and be taken by any minion in their path, rather than hitting at once. With several shots in flight, Sana's hit tracking can be called more times than it has slots and must not fail.

SanaZakoHit, SanaWitchHit and SanaMissHit bail out only when IsSana is false. Otherwise they probably record into hitList at sanaCount and advance it. That held while each attack reported one result. Once shots travel and report hits or misses on their own, several can land after the list is full, and sanaCount would run past hitList.Length. I add the bound to the existing early return so extra hits are simply ignored. Growing the list or wrapping the index would change what the Sana sequence expects.

The projectile also needs the enemies. Index 0 is the witch and the rest include minions to test against its path, so I expose enemyList through a plain getter rather than copying it each frame. Callers must treat it as read-only and handle an empty list or an inactive witch. A test should fire more hits than hitList holds during Sana and check that nothing throws and the extras are dropped. It should also check that a minion in the path is hit before the witch.